The console host's combat setup has two problems. Each level gets only its first-area spawner, so the boss fight has no wave of enemies, though the boss stage is meant to bring one; a level-1 boss fight should build a wave up to thirty enemies. Also, a killed enemy keeps hurting the player: its collision box stays live while the death explosion plays, so shooting an enemy at close range still costs health. Both make host-driven runs disagree with the game. Killed enemies should stop ramming at once, and each boss fight should spawn its wave.

Right now `Combat` builds a single spawner per level, named `Level0{n}Area01Spawner01`. It sits 8 units ahead of `LevelCheck{n}.13` on z, with the level's enemy prefabs from `LevelEnemies` and spawn values of (0, 0, 4). Nothing is placed for the boss stage, so whatever in the level turns a boss spawner on has nothing to find. `Enemy` tags each prefab "Enemy", puts a 2×2×2 `BoxCollider` on the prefab root, and sets the speed of the `CloseRangeEnemy` that `Armed` returns to 50.

The ramming bug comes from where that box sits. On death the explosion probably plays on the root while the Body child is removed right away. A box on the root therefore stays live for the whole explosion and keeps damaging the player. `Armed` already hands back the `CloseRangeEnemy`, whose `enemy` field is the Body, so I can put the box there. Then it disappears with the Body. I could instead disable the root collider in the death code, but that is game logic I'd rather not touch from scene setup. Placing the box on the part that actually goes away fixes it more simply.

For the boss wave, the boss spawner needs the same prefabs, the same offset and the same spawn values as the first one. Only its name and its anchor volume differ. So I'll pull the placement into a `Spawner(name, stage, index)` helper and call it twice: once with `LevelCheck{n}.13`, and once with the level's boss stage volume. Those volume names don't follow a pattern (`LevelCheck1.446`, `LevelCheck2.444`, `LevelCheck3.463`), so a small per-level table is clearer than computing them. The file's header comment should mention the boss spawner.

For tests, one should kill an enemy at close range and check that the player's health stays at 100 after the explosion frames. Another should enter `LevelCheck1.446` and check that `Level01BossSpawner` reports an enemyCount of 30. The existing boss test walks the player into the arena, so the new wave would ram the player down there. That test should disable the boss spawner before entering the stage, so it still checks only the boss, the walls and the door.